When an OR-mapping XML document is read back, indexes and foreign keys come through empty. The reader walks past the Index and ForeignKey elements without building anything, so the loaded mapping lacks the primary key index, the other indices and the foreign keys that the generator wrote. The mapping should read back complete, so that regenerating XML from it gives the same document. An index or foreign key naming an undefined column should show up as a mapping error.

Right now ReadIndex and ReadForeignKey have empty bodies. Tables and columns load, but every TableDefinition comes back with no Indices and no ForeignKeys. Any round trip through the XML therefore loses them. I'll build an IndexDefinition from the Name attribute and resolve each entry in the comma-separated Columns list through tableDef.GetColumn. The flags come from IsUnique, IsPrimary, IsDescending and IsFilteredOnNotNull. One oddity: the generator writes IsCaseInsensitive under the attribute name IsCaseSensitive. I'll read that attribute into IsCaseInsensitive so the output matches, and note it in a doc comment, because renaming it would break existing files. For a foreign key I look up the target table through tableDef.Database.GetTable. I then fill OwnColumns from Columns and ForeignColumns from ForeignColumns.

If tableDef is null I return early, in line with how a missing table is probably handled elsewhere. I don't validate unknown column names locally. GetColumn throws, and the document-level catch is meant to turn that into a mapping error, so the reader stays lenient in one consistent place. This probably also covers a foreign table that can't be found, but that needs checking. Foreign keys depend on the foreign table's columns already being read. Whether the element order guarantees that still needs a look. Tests should check that generated XML reads back and regenerates to the identical string, that the foreign column is the same object as the other table's ECO_ID column, and that an index on an undefined column sets HasErrors.